The debug logging in the Google Drive data storage methods uses the wrong "logging off" level. This covers the reply methods (ReplyComposeUrl, ReplyDelete, ReplyInsert, ReplyList, ReplyUpdate), the team drive methods (TeamDriveInsert, TeamDriveUpdate, TeamDriveDelete, TeamDriveList) and DSAcquireObject. Each call is guarded by a check against the dumper's detail level, but that check names a level that does not mean "dumping disabled". Parameters and results should be written only when a dumper is attached and its level is not the "none" setting. This matters so the unit builds against the dumper's level enumeration and logs exactly when dumping is switched on.

Every public operation in this part of the storage class follows the same pattern. It checks that SBDumper.__Global.Dumper is non-null and that its Level differs from TSBDumperDetailLevel.ddlUndefined. It then writes its input parameters at ddlDebug: FileID, CommentID, RequestId, Name, TeamDriveID, Fields, Query, MaxResults, storageId, and so on. A second guard of the same shape, sometimes with an extra null check on _Result or infoObject, writes the "Result: " line after the call completes. The comparison value is the only part that is wrong. ddlUndefined is not the member that represents "dumping turned off". The member with that meaning is ddlNone, and that is the intended gate.

The cause is probably a naming mismatch between this file and the dumper's level enumeration, not a logic error in how each method is structured. The nearby code in the same unit is also being aligned with current names. The root check elsewhere now compares against TSBGoogleDriveRoot.gdrAppFolder instead of grAppData, and the Google Drive enums are being moved out of the file that declared them. So this file needs the same cleanup: refer to the level that actually exists and means "off".

I considered other approaches. I could drop the level check and keep only the null check on the dumper, so WriteString does its own filtering. That would build strings like "Result: " + infoObject.Text even when nothing is logged, which the guard exists to avoid. I could also add a shared helper for "is dumping enabled" and call it everywhere. That would be tidier, but it is a wider refactor across a file where every method repeats the pattern inline. A uniform one-token correction in each guard keeps the behaviour identical except for the level being compared, and it is easy to review. I will replace ddlUndefined with ddlNone in every guard and nowhere else.

There are a few edge cases. The result guards also test _Result != null or infoObject != null, and that must stay. TeamDriveList can reach its result dump after RaiseServerError, and ReplyInsert and TeamDriveInsert dump after releasing url. Those paths keep the same ordering; only the level constant changes. The WriteString calls themselves keep passing ddlDebug as the message level, so a dumper set to a level above debug still filters them on its side, presumably. DSAcquireObject throws EElGoogleDriveDataStorageError(129030, "Invalid operation parameter(s)") before its guard, and that stays before it.

Other code needs a check. Other Google Drive files, and probably other cloud storage units, likely use the same ddlUndefined pattern and need the same replacement. A search across the project is worth doing. The moved enums such as TSBGoogleDriveRoot and TSBGoogleDriveReplyAction must still be reachable from this namespace. I also want to confirm that the __Global constants like gdrDrive still resolve once the declarations live elsewhere.

For tests, the important behaviour is the gate. With no dumper attached, none of these methods should call WriteString. With a dumper whose Level is ddlNone, nothing should be written either. With a dumper at a debug-capable level, each method should emit its parameter lines and, when the response object is non-null, its "Result: " line with the expected component, class and method strings. A test that forces a null result, for example on an error path that returns without a JSON object, should confirm the result line is skipped rather than failing on a null reference.